When a module is found sitting in the bootloader and the user picks a recovery from the update dialog, the update session still acts as if the module were running normally. It waits on icon sync, tries to back up settings and sends a jump over a HID connection that isn't there. A recovery run should go straight to the bootloader, write the image and end with the module back and connected, just as a launch already does.

At the moment only FirmwareUpdateMode.Launch is treated as "already in the bootloader". In Start, the initial Phase is WaitingForDfu only when the mode is Launch; every other mode begins at WaitingForIcons. In Run, the block that waits on host.IconSyncRunning, optionally backs up settings and sends the jump is guarded by Mode != Launch. So a recovery run walks into the HID steps for a module that has no HID interface, and it cannot reach the WinUSB open and the image write the way it should. I could add the recovery mode next to Launch in both conditions. The cleaner split, though, is that Update is the only mode where the module starts out in normal firmware. So I'll have both places test for Mode == Update and treat everything else as bootloader-resident. Then any later bootloader-entry mode can't fall into the HID path by accident. The two checks have to stay consistent, or a session could start at WaitingForIcons and then skip the icon step. I'll also reword the header comment and the Start comment so they describe the update versus recovery/launch split.

I still need to look at whether the dialog really starts the session in the recovery mode when its bootloader detection fires. A test should start from a module that is already in the bootloader and trigger the detection path. It should pick a variant and finish the dialog, then check that the session reaches Done, that the reported firmware version appears, and that the status ends with the module connected again.